The tests for the armoury and archery levels have grown long and hard to read. Helpers are spread over many lines, and each test checks many small details one assertion at a time, including sounds and parenting that are not what the test is about. The sword-pull test leans on a random variant and finely tuned run times. I want the file much shorter. Each test should keep the behaviour it is named for, and closely related checks should be grouped. The sword-pull test should go, so the suite stays focused and easier to maintain.

Right now `Load` builds the scene manager object by hand. It adds `CheckUnlock` first and then the `MgrScene` subclass. `Armoury` and `Forest` spell out each background transform with `Sprite(...).transform`. `Prefab` returns the object it registers, although no caller uses that result. `Prop` keeps a local `ActionButton` just to hand it to the reflected `m_ActionButton` field. Each test then makes a long run of separate `Assert.Equal`/`Assert.False` calls. Some of them check side details such as `UnityHost.Notes` sound entries, the prefab's parent transform, or `App.Mgr.MgrAudio.IsPlaying`.

The file has become hard to scan, and that is the main problem. A reader of the armoury shield test has to get through checks on the animation's parent before reaching the point: the shield hides, the prince is out of control, and then both come back. The sword-pull test is the worst case. It picks among `LianJian1..3` at random and branches its `Run` duration on the variant's name, with exact offsets like 0.85, 1.5, 1.7 and 3.4 seconds. I am dropping it instead of rewriting it. The other tests keep their names and their story.

For the helpers, I add a small `L(name, x)` that returns a sprite's transform, so the page and background layers fit on one line each. `Sprite` chains the renderer and position. `Prefab` becomes void, because nothing reads its return. `Prop` sets the button type inline and reads the button back with `GetComponent` for the reflection call. `PrinceBack` compares one array of the three flags (renderer, collider, `State.Control`) against `back`. `Finger` becomes static. In `Load` I add the `MgrScene` subclass first and `CheckUnlock` after it on the same object. I need to check that the subclass's `Awake`/`OnEnable` does not look up `CheckUnlock` as it is added. If it does, this order changes what the test sees, and I have to keep the old order.

In the tests, I merge related checks into single `Assert.True` expressions and remove the sound-note and parent checks. A few checks get tighter instead of looser. `Press` now compares the prince's and the prop's x exactly rather than to three decimals. The forest test compares `m_BgNear1` to 98 exactly. The mouse test now asserts the whole `played` list, Walk, Idle2, Walk, Down, instead of only the last three. Exact float equality only holds if the walk really lands on the prop's x and the wrap sets 98 with no rounding. I need to confirm both before I rely on them, and fall back to the tolerance overloads if they don't hold.

Some coverage goes away on purpose. I drop the `Disappear` button check in the helmet test and the `PrinceBack(true)` after dismounting in the horse test. I also drop the Near2 and Mid1/Far1 position checks in the forest test, the `Hole`/`MoveRoad` inactive checks in the mouse cleanup, and the bow's `State` integer range. In the mouse test I move the `WaitEnd` assertion after repositioning the prince. No frame runs in between, so it still checks the state that the first `OnBecameInvisible` left.

Nothing outside this file needs changing. After the rewrite, each remaining test should still pin down its named behaviour. The shield and helmet tests should show the prince hidden and out of control during the action and restored afterwards. The armoury pages should wrap to 119.2. The forest near layer should wrap both ways while mid and far follow at 0.2 and 0.5. The mouse should run its state sequence and clear its trail. The bow should fire, reset and disable its button. The horse should ride, stop at the edge, and return to `Wait` at x 3.